When layout controls are loaded for an issue type, the second identifier recorded for each control is just a copy of the control's own id. It should instead carry the issue type the layout is being built for, so controls are tied to the correct issue type. Separately, the validation errors for a bad X position or height are raised as plain exceptions, which makes them hard to tell apart from real failures. They should be raised as argument errors.

In both loops that walk the layout-control rows, iLayoutControlId2 is filled by parsing dr[LayoutControlAccess.LayoutControlId], the same expression used for iLayoutControlId, so the two values always match. The second field is clearly meant to hold something else, and the class already keeps m_iIssueTypeId. So I'll assign m_iIssueTypeId in both places. I'm not pulling it from a column in the row, because the rows are loaded for one issue type and the member already holds the right value. I'm not touching the line that casts the LayoutControlId column to EnumLayoutControlType, even though it looks suspicious too. That needs its own look before I change it. I still need to check how iLayoutControlId2 is used further down and what the control objects built from it expect, so I know the issue-type id fits that slot.

In the validation method, iXPosition below 1 and iHeight outside 1..1000 both throw a bare Exception. I'll switch these to ArgumentException and keep the messages as they are. Both checks run before BeginTransaction is called, so nothing has to be rolled back. Callers that catch Exception still work, since ArgumentException derives from it. A test should check that ArgumentException is thrown for iXPosition of 0 and for heights of 0 and 1001, and that 1 and 1000 pass. It should also check that loaded controls carry the current issue type id as their second id.